When a list screen builds its filter, the free-text GenericFilter that the user typed gets overwritten with a processed version of itself. After a search, reading GenericFilter returns different text from what was entered. Each later filter build also processes the already processed text again. The search term should stay exactly as the user entered it, and building the filter any number of times should give the same result every time. This affects the CIPP criteria and several other criteria classes that use the same generic-search pattern. All of them should behave the same way.

Today GetFilter in the CIPP criteria checks that _genericFilter is not empty. The setter never stores null, so comparing with string.Empty is enough. It then runs the field through OtimizaCsla.FilterParser.Parse and assigns the result back to _genericFilter. It then builds a parenthesised OR group that tests that value against NumeroCIPP, NumeroCIPPAnterior, EquipamentoNumero and a dozen or so other columns. The property's own doc comment even says that GetFilter replaces the term with its parsed form. So building a filter has a side effect on state that the user owns.

That side effect causes two problems. First, anything that reads GenericFilter after a search, such as a bound search box or code that saves or restores criteria, gets the parsed text and not the input. Second, GetFilter is not idempotent. A second call feeds already parsed text back into FilterParser.Parse. Unless Parse happens to be a no-op on its own output, the term drifts with every rebuild. I don't want to rely on that property of Parse without checking it, and I shouldn't need to. The write also skips the normal property-change path. One of the sibling classes notes that the write does not raise PropertyHasChanged. So the object quietly ends up in a state that nothing announced.

The smallest fix is to parse into a local, genericFilter, and use that local in every LIKE clause. The field keeps the entered text. I considered two alternatives. One parses in the setter, but then the property reads back parsed text anyway, which is the very thing I'm trying to stop. The other adds a second backing field for the parsed value, but that adds state that has to be kept in sync with the setter for no gain, because the parsed form is only needed while the string is built. A local keeps the parse tied to the one place that uses it.

The clause shapes must not change. Poses and Observacao are still compared without surrounding %, so the term has to match the whole value, while the other columns stay as substring matches. The group stays wrapped in parentheses so that it combines as one condition with the AND clauses before it. The emptiness check still looks at the raw field. That is correct, because an empty input should still skip the group entirely. I'll also trim the doc comment on GenericFilter so it no longer promises the replacement. I'll rewrite the inline comment to say the field keeps the text as entered.

The same pattern exists elsewhere. The Areas criteria, the InspecoesReprovadas report criteria and the IntegracaoNotasFiscais criteria all assign the parsed value back to _genericFilter and then use it in their OR chains. Probably other criteria classes do too. I'll apply the same local-variable change to each one and swap every reference inside the group, including the clauses without %, such as Ativo, EmitirNotaFiscal and NumeroPedidoOutros. Missing even one reference would mix raw and parsed text in the same group, so each file needs a careful pass.

A test should set GenericFilter and call GetFilter, then check that GenericFilter still returns exactly the input. It should call GetFilter twice and check that both strings are identical. It should also check that the output contains the parsed form produced by FilterParser.Parse for each column, with Poses and Observacao still unwrapped by %. An empty GenericFilter should produce no generic group at all.